The Swagger example for the simplified document request shows poor sample JSON. Files and FlowActions are filled with C# tuples, which serialize without meaningful property names, so readers of the API docs can't tell which value is the display name, the id, the step or the user's email. The example should render as a readable request body whose property names match the real API request.

DocumentSimplifiedRequest declares Files and FlowActions as object, so the example class can put whatever it likes in them. Right now it uses value tuples: four strings for each file, and for each flow action a FlowActionType, a number, a bool and a nested tuple of three strings for the user. Value tuples serialize by their Item1/Item2 fields, or not at all, depending on serializer settings. Either way the sample body in Swagger doesn't look like the request it documents. That is the cause: tuples carry position, not names.

The simplest fix keeps the object-typed properties and swaps the tuples for anonymous objects with named members: DisplayName, Id, Name and ContentType for files, and Type, Step, AllowElectronicSignature and a nested User with Name, Identifier and Email. I'd rather not build the full API request types here, which is the reason the properties are object in the first place. The member names still need checking against the actual request contract and the serializer's casing policy. The class doc comment needs updating so it no longer mentions tuple arrays. To verify, the generated Swagger example JSON should show those named fields with the same values.